The code that detects lost face types and builds the "lost their type" notices is hard to read because its names say the opposite of what they hold. The grouping built from the rows passed in right now is called `prev`, though it is the current state compared against stored memory. In the notice loop, the number of faces still missing is called `now`, though it is not a current count. Both invite mistakes when this logic is next changed. Names that say what each value is are wanted. Behaviour and message text must stay exactly the same.

The method builds a dictionary of groups from the incoming rows with `Groups(rows)` and binds it to `prev`. That value is the live state. It is saved as the baseline when no memory loads. It is compared against `m.groups`, the stored earlier state, to find count drops. It is checked against each stored loss to see whether the group or its role has recovered. It replaces `m.groups` when `SameGroups` says they differ. Finally, it is scanned by label to work out how many faces of a lost group are present again. Throughout, the actual "previous" value is `m.groups`, so calling the fresh grouping `prev` reverses the meaning. Anyone reading the comparison `curN < was.n` or the later assignment `m.groups = prev` has to stop and work out which side is old.

The second name is just as misleading. In the notice loop, `here` counts current faces whose label matches the lost group. `l.n - here` is then bound to `now` and compared with `now < l.n` to choose between the partial message and the whole-group message. That value is the number of faces still missing, not anything "now". The same name also appears earlier as the out variable `Group now` in the geometry-change loop, where it really is the current group. Having one name mean two different things in one method adds to the confusion.

I rename the grouping to `current` at every use: the baseline save, the `TryGetValue` lookups in both loops, the role sum, the `SameGroups` check and assignment, and the label scan. I rename the difference to `missing`, including inside the interpolated partial message. I keep `curN`, `cur`, `roleNow` and the `Group now` out variable as they are, because they already describe current values correctly. I considered other options, such as folding the subtraction into the message or reworking the loops. I decided against them because the goal is clarity without any change in behaviour, and a pure rename keeps that easy to check. None of these locals leave the method, so nothing else should need to change.

A test should confirm that the output is identical. It should check the case where no memory loads, which saves a baseline and returns no notices. It should check the partial notice using the example in the comment, a lost group of 4 where 1 face matches again, which should give "3 of the 4 faces". It should check the whole-group wording when nothing matches, for both `l.n == 1` and larger groups. It should also confirm that a loss clears once its own count or its role's total recovers.